Change band on the base unit (009's `GetDeviceBands`, via `AdvancedChangeBandOperationService`) has no interrupt case in the DAL's request switch. Asking for the unit's bands therefore never queues the combo stage, and the caller gets no band list back. The request should fetch the bands over SNMP and return them in the unit's order (for example B0, B1), with no error, on both Link32 and non-Link32 devices.

The interrupt switch has cases for things like RADIUS authentication data and the history events counter. Each case queues its first stage and sets `queriesCounter`, but `eComboBandData` has no case at all, so a change-band request starts nothing. The chain already exists further down. After Combo, the code queues `ComboBandsData` on Link32 devices or `ComboBands` otherwise, and `ComboBandsData` then queues `ComboBands`, which calls `UpdateComboBandsList`. So I only need an entry point: queue `QueryStages.Combo` with `eSNMP_TYPE` and count the stages. That is three (Combo, ComboBandsData, ComboBands) when `Support.Link32Supported`, and two otherwise.

Reusing the chain instead of queueing `ComboBands` directly keeps the band count read by the combo stage. A second problem is that the follow-up inserts currently call `InsertQueryToQueue` without a business-logic type, so those stages probably fall back to a default type rather than SNMP. I'll pass `e.BLType` through in both places so every stage keeps the request's type. The validation-data path shares that branch, so it gets the same fix.

A test should set `ComboBandNumber` to 2 with `ComboBandId`/`ComboBandAdminState` rows, call `GetDeviceBands`, and check that there is no error and the ids come back as B0 and B1.